The oscilloscope control hard-codes bare numbers for its setup: 8192 as the maximum number of oscilloscope points, and 30000 as the scroll data range for both the vertical (voltage) and horizontal (time) scroll bars. Those two 30000s mean different things but look identical. The values should be named so their purpose is obvious and each can be changed on its own. Behaviour should stay the same.

At present `m_maxOsciPoints` starts at the literal 8192F. The initialisation code gives `verticalScrollBarControl` and `horizontalScrollBarControl` each a `ScrollDataRange` built from the same literal, 30000F. The shared number hides the fact that one is the full voltage range and the other is the default time range. Someone tuning one axis could easily change both, or miss one of them. I plan to add class-level constants in this file: one for the maximum oscilloscope point count, one for the full voltage scroll range, and one for the default time scroll range. Each current use will refer to its own constant instead of a literal. I am using separate constants for the two scroll ranges, not a single shared one, because that shared value is the ambiguity I want to remove. The constants will keep the current values (8192F, 30000F and 30000F), so nothing changes at runtime. The `TimeAxisDataRange` literals 0F and 42.66F stay as they are for now.

No other files need to change. I still need to check that no other part of the file repeats 8192 or 30000 under the same meaning, because any such use should point at the new names too. A test should create the control and confirm that both scroll bars report a data range of 30000 and that the maximum point count is 8192, as they do today.